Playing a folder with several channel subfolders in the file player goes wrong. Each channel keeps only one file instead of its own list in order. Channel files can get mixed between channels. A channel that ends early can end or repeat the play before the longer channels finish. The player stays hidden after "Play Complete!". Opening new files while something still plays lets the old play interfere. The width passed in is ignored. Playback should run each channel through its own files, end once, show the player again, and open cleanly a second time.

Right now `initialize` hides the control and sets `this.Width = this.Width`, so the width argument is thrown away and `saveWidth` stores the old width. It then rebuilds each channel's queue, dropping .g723 files. Both loops run to `channel_count`, which `FileChangedOccured` decrements, so the count is probably stale on any later call. The first loop gathers files from each channel into one shared `playQueue`. The second loop then gives each channel a single dequeued file. So every channel ends up with one file, taken from whichever channel's files come first. I want each channel to take back all of its own files, in order, right after its files are filtered. The loop should run to `TotalChannelCount`, which is set from `playDictionary.Count` just above.

`isPlaying = false` runs on every call, including the rebuild with `isChange` true. The completion path calls `btn_Stop_Click`, and that method probably needs `isPlaying` to still be true to do its work. So I clear the flag only on a fresh open. On a fresh open I also call `Stop()` first, so streamers still running from an earlier play cannot end and disturb the new files. In the method that clears `streamerList` and resets `fps_value_`, I also reset `ReadyChangeCount`. Otherwise a channel that changed file before the stop would still count toward the next play's rebuild. In `btn_Stop_Click`, once a streamer has played to the end, I dispose it rather than only stopping it.

The early-ending channel is the subtle part. When a streamer changes file, `FileChangedOccured` increments `ReadyChangeCount` and decrements `channel_count`. A short channel can be played again at its end and report a second time, which would count as another channel being ready. The handler should unsubscribe itself from the sender, so each streamer counts once per round. I prefer that to keeping a set of streamers that have reported, because the handler stays simple and the rebuild makes new streamers anyway.

`tmrInit` calls `initialize` before clearing `init`. On completion, `initialize` shows a message box, and that modal loop keeps the timer ticking. A tick there sees `init` still true and starts the rebuild again. Clearing `init` before the call stops that. The control is hidden at the start of `initialize`, so on completion it also has to be shown again before "Play Complete!" appears, or it stays invisible.

A test should open two channels, one with a single longer recording and one with two shorter ones, on the same player. It should press play and wait until channel 0's streamer is gone, then run the whole thing a second time. That checks that the short channel waits for the long one, that play ends once, and that a second open is not disturbed by the first. Message boxes need to be closed automatically during the test. The streamer lookup needs to pick a streamer by its channel tag.